On the Write Checks page, the question about credits linked to a check and the time and expense dialog are in the rendered page all the time, even when nothing has asked them. This means a posted "Yes" on the linked-credit question can delete credits the user was never asked about. The question should appear only after a delete of a loaded check finds linked credits. "No" should dismiss it, "Yes" should delete those credits, and a "Yes" posted without the question should be refused and delete nothing.

Right now the WriteChecks page probably keeps pnlCheckCredit and pnlfrmTE in the control tree and only hides them visually. Their buttons, lnkYesCCredit and lnkOkTE, are then present on every render and accept postbacks. The delete handler for linked credits acts when lnkYesCCredit is posted, whether or not the panel was ever offered. What I want is for both panels to exist on the page only while they are being asked. ASP.NET then refuses a postback from a button that isn't there, and the refusal surfaces as an HttpUnhandledException. I prefer that to adding extra state flags the handler would have to check, because the framework's own event validation already ties the event to what was rendered.

Doing this means the panels' server-side visibility has to drive rendering. The delete path sets pnlCheckCredit visible once it queries APCreditUsed for the loaded hdnAPTransID and finds rows. The No handler hides it again. The Yes handler runs the credit deletes. I also need to make sure the panel's open state survives the postback that carries the answer, probably through view state. The rendered markup should keep its ids: lblCCreditDescription with the "linked to others" text, followed by the Yes and No inputs. I still need to look at what else toggles pnlfrmTE so that it only opens when something actually asks.

The test loads a page with a check id and stubbed answers: an accounts query and an APCreditUsed query returning CR-1. It first asserts that neither lnkYesCCredit nor lnkOkTE is rendered. An unasked Yes should throw, and no DELETE should be sent. After lnkDelete, the panel markup should match. No should make the text disappear, and Yes should issue the DELETE for CR-1.